The comment above the cream placement in CakeBuilder contradicts itself: it first says currentCircleToClick was already lowered, then says it still points one above. Readers cannot tell which index the cream uses. The comment should state plainly how the index relates to the placed layer.

When a cream click is accepted, the code sets canClick to false and plays goodFXClip. It then instantiates creamDownEffectPrefab at cakeCircles[currentCircleToClick - 1] and activates cakeCreams[currentCircleToClick - 1] with the clicked child index. The code uses currentCircleToClick - 1 consistently. The only problem is the comment. It is a half-edited thought that claims the counter was lowered after the layer click and also that it still points one above. Anyone changing this counter would have to go and check which claim holds.

I am only replacing the comment with one short statement: the counter still refers to the layer just placed, so the cream goes at currentCircleToClick - 1. I am not touching the arithmetic. The same clarity pass also goes through the other game scripts with renames and shorter event-subscription syntax only, so nothing here should change behaviour. No new test is needed. An existing check that the cream appears on the most recently placed layer would still be the right thing to pin down.